The end-of-game screen keeps its scaled font sizes (the 80, 40, 24 and 18 point variants) in fields typed as plain object, and every place that sets the label font size has to cast them back to int. The values are integers anyway, so this boxing adds nothing. It also means a field that was never assigned, or was assigned something other than an int, fails only at runtime when the GUI draws. The font-size fields should hold real integers, so the draw code reads them directly and the compiler catches type mistakes. The other screens with the same pattern should get the same cleanup.

Right now this screen declares fnt80, fnt40, fnt24 and fnt18 as object. Each time OnGUI sets GUI.skin.label.fontSize, it unboxes one of them with an (int) cast. It switches between fnt40, fnt24 and fnt18 several times per frame as it moves through the banner, the score area, the face panel, the play button and the home button. I don't see fnt80 read in the draw code, but it belongs to the same declaration and should get the same type.

Declaring them as object gains nothing. fontSize is an int, and the sizes are probably computed from Screen.width in Start, so they are integers when they are stored. Boxing means a heap object per assignment and an unbox on every read inside OnGUI, which runs several times a frame. Worse, if any field is never assigned, the cast is an unbox of null and throws a NullReferenceException. That would break the whole GUI pass. It would also surface far from the actual cause. If Start ever stores a float or a double, as a scaling expression easily could, the unbox fails with an InvalidCastException.

The fix is to declare the fields as int and drop the casts at every fontSize assignment. I considered keeping object and using Convert.ToInt32, which would tolerate other numeric types. That only hides the confusion about what the field holds. A plain int field makes the intent clear and lets the compiler check the assignments in Start. I need to look at how Start fills these fields. If it assigns a float expression, changing the type turns that into a compile error, and I have to add an explicit conversion there. If a field is never assigned, it now defaults to 0 instead of throwing. A zero font size falls back to the font's default size, which is a quieter failure. I should confirm that every field I change is actually set.

The same pattern appears in CharContoller (fnt32, fnt24, declared as System.Object), GuiController, RewardScreen, Boosts, Userface and Missions. All of them cast their font fields to int before assigning fontSize. I'll change those declarations and remove their casts the same way so the screens stay consistent. It's also worth searching for any remaining object-typed font fields or (int)fnt casts in other scripts. The line-level edits are mechanical, and the only real risk is an assignment site that relied on object accepting anything.

There isn't much to unit test in OnGUI code. What I can check is that the project compiles after the change, which confirms every assignment to these fields is int-compatible. Then I'd load each screen at a couple of resolutions and confirm the label sizes match what they were before. At minimum, the end screen needs to draw its score, collect count and buttons without exceptions, and the text sizes should still scale with screen width.